The CLI client has two problems. First, a port argument that is not a number crashes it with an unhandled exception, and the user gets no plain "Error:" line. Second, any command that merely contains the word REMOVEPASS, in any case, such as a MESSAGE mentioning it, is silently turned into a password removal. Only the exact REMOVEPASS command should clear the password, and a bad port should produce a normal error message.

Right now `int.Parse(args[1])` runs before the try block. A non-numeric port therefore throws a FormatException, and the catch that prints "Error: " plus the message never sees it. The fix I want is to parse the port as the first statement inside the try, ahead of the UdpClient. Then the existing catch prints that failure the way it already prints receive timeouts and socket errors. I prefer this over TryParse with its own message because it keeps one error path. The catch comment should also list this case. Moving the parse means `port` becomes local to the try. It seems to be used only inside the using block, but I still need to check that nothing after the try refers to it.

The second problem is the check `command.IndexOf("REMOVEPASS", OrdinalIgnoreCase) >= 0`. It swaps out the whole argument whenever the substring appears anywhere, including inside a MESSAGE payload. I'll change it to `Equals` with the same OrdinalIgnoreCase comparison, so "removepass" still maps to "CHANGEPASS:" while "MESSAGE:removepass soon" goes out unchanged. Tests should cover three things: a port like "abc" prints an Error line, the exact command in mixed case still becomes CHANGEPASS:, and a MESSAGE containing the word is sent as given.